Saving a trace document under a new name (Save As) writes its records back into the trace file that the document's earlier file points to. That changes or overwrites the earlier document's trace data. Saving under another name should leave the first file's trace file untouched and write a new trace file next to the new document.

In Save, when a cache is present, the trace file comes from model.GetTraceFileName() whenever model.IsTraceFileUsed() is true. Only a temporary trace goes to Path.ChangeExtension(fileName, ".pdtf"). The pending records are read out, the cache is disposed, and a new FileBackedCache is opened on that path. So after a Save As, the new document reuses the old document's trace file and rewrites it. That damages the file the earlier document still names. The fix keeps the model's trace file only when the document has no file name yet or is being saved to the same name it already has. Otherwise the trace file sits next to the new document.

An unsaved document keeps its existing trace file, and a plain Save to the same name still reuses it. The summary comment should say that a trace file named by an earlier file is also written next to the document. A test should save as one file, then as another, and check that the first file's trace file is unchanged. It should also cover cancelling the save dialog on close, which should leave the program and the document open.